Input handling in the cooking code looks up Rewired actions by bare integer IDs such as 18 and 4. Nobody can tell which action is meant, and the code breaks silently if the action table is renumbered. Every lookup should refer to its action by name.

In this drag-update path, examining is triggered by CookInput.Player.GetButtonDown(18) or by cursor interaction with foodExamineInteractable, and the drag rotation reads GetAxis(4) scaled by rotateSpeedWhileDrag. The numbers only make sense if you cross-check the Rewired editor. The same kind of magic number appears across the placer, knife, cutting, clicker and food-rotation code. I'll switch these calls to the RewiredConsts.Action constants, Examine and Rotate here. Behaviour stays identical as long as those constants equal 18 and 4, so that is the thing to verify against the generated constants. A local const per file, like the knife code's KnifeRotationYAxis, would just spread the mapping around again.

This file needs no other code changes. The comment still says "button 18", so I'll reword it to mention the Examine action. Elsewhere, the knife's CookInput.IsController(2) call probably should use KnifeXAxis. A test should confirm each constant resolves to its former ID.